When a bag slot is emptied and the later slots shift down, the code copies each sprite name by calling ToString() on a value that is already a string. It works, but it is noise. Remove the redundant conversion so the slot-shifting logic reads cleanly, with no change in behaviour.

In PackgeManage, the loop that shifts each slot from index i + 1 into i copies the id, the count and the foreground sprite name. The sprite name is read from spriteName and then passed through ToString() before being assigned. spriteName is already a string, so the call does nothing useful. Assigning the property directly gives the same value and says plainly what happens. If spriteName were null, ToString() would throw, while a direct assignment just copies the null. I can't rule that out without checking how slots are filled, so the direct form is at least no worse. The Color32 reset and the emptying of the last slot stay as they are. This belongs to a wider tidy-up that also touches small redundancies in other scripts. A test only needs to confirm that after a shift each slot holds the next slot's id, Num and spriteName.